The partial part of MainForm that holds the KML export code also declares most of the routing state: waypoint list, map position, route point lists, route overlays, start/end marker positions, routing mode, timeout and distance/time results. It also carries an unused QR code import. That makes the routing state hard to find and maintain next to the code that uses it, such as the Bing route request and the new route analyzer. I want this file limited to its own concerns, with no behaviour change. The start/end-point question should also be shown with the extra argument the question box now takes.

At the moment this file opens MainForm with the KML writer and export fields. Mixed in with them are a long run of routing declarations: the static WaypointList and MainMapPosition; the instance strings for the waypoints and the A/B route coordinates; setABmarks; threadTimeout; the Google and Bing point lists; ShortestDistance and FastestTravelTime; MainMapControl; the MapQuest fastest and shortest point lists; the route overlays; the four marker positions; currentRoutingMode; and crossmapzzRunning. None of the KML code near them needs them. Code elsewhere reaches them through MainForm, for example MainForm.ovlRouteMapQuest, or through plain WaypointList inside the Bing request method. The ThoughtWorks.QRCode.Codec import looks unused here.

MainForm is a partial class, so I can take these declarations out of this file and declare them in the part that does the routing. Callers keep compiling under the same names and static or instance status. The catch is that each member has to exist exactly once. If one is declared twice the build fails, and if one is dropped every use of it fails. So I have to move every member I delete from here, with the same modifiers and initial values: threadTimeout at 30000, currentRoutingMode at "pedestrian", crossmapzzRunning at false, and the empty strings. The useRouting* flags, mRoute1, selectedPoly, the start and info menu items, and the two route buttons stay here. I leave them in place so this work stays a move and nothing more. Before I drop the QR import I still need to confirm that nothing else in this file uses that namespace.

The question in the waypoint fallback asks whether the first and last waypoint should become the start and end point. It calls infoBox.Display with the message, title and two button labels. I pass 1 as a fifth argument. I think it probably selects the default button or a question mode, but I have to check the Display overload to be sure which. The check for fewer than two waypoints still returns false before the question is asked. The Yes branch still returns true.

The first test is that the whole solution builds with no duplicate or missing members. After that, requesting a route with no start and end but two or more waypoints should still bring up the question, and answering Yes should use the outer waypoints. With fewer than two waypoints no question should appear. The route analyzer should still find the route overlays through MainForm.